Nothing checks how scene transitions fade in when more than one transition is active at once. The intended behaviour is that transitions fade in layer by layer: a lower layer with a fade-in delay finishes before higher layers complete, and the provider's fade-in routine only ends once every transition has finished. Without a test, regressions in ordering or early completion could slip through. A test that pins this behaviour down is wanted.

SceneTransitionProvider exposes FadeIn as a routine that a CommandExecutor runs. Each SceneTransitionDelay carries a private transitionLayer and fadeInDelay and reports FadeInComplete. I want a test where two transitions sit on one GameObject: a portal on layer 1 with a 0.5 delay, and an overlay on layer 3 with no delay. The fields are private, so a small helper sets them through reflection. That is better than adding public setters just for the test. A second helper wraps the provider's routine and sets a flag when it ends, which lets me see when the whole fade-in is over.

The checks: after running the player loop until Time.time reaches 0.25, neither transition is complete. The overlay has no delay of its own, but it sits on a higher layer and should wait behind the portal, so this is the ordering claim. Then I run until the flag is set, with a cap of 200 frames so a hang fails instead of looping forever. At that point both must report FadeInComplete, and Time.time must be at least 0.5, so the routine cannot end before the portal's delay has passed. I probably need to confirm that PlayerLoop.RunUntil returns false on timeout and that Time.time starts near zero in this harness.